The test attributes across the engine test suites (the MenuTests class, plus the level, win/lose, mines and iCode action suites) carry "job N" tags, such as "[Fact] // job 4" or "// Job 32: Array actions". Those numbers point at a work-item list that means nothing to someone reading the tests, and they clutter the comments that really explain a test's rules. Please drop the job numbering everywhere. Keep any explanatory comment, like the rate-prompt or banner rules, so each test reads on its own and the comments describe behaviour, not bookkeeping.

Right now almost every [Fact] in MenuTests has a trailing comment that starts with a job number. The bare ones are "// job 1", "// job 2" and so on up to "// job 11". Some of them go on to describe behaviour: "job 4; a run holds one top total, its latest, until leaving a level ends the run", or "job 11: no interstitial → the video, then the scene whatever its result…". The numbers group tests by some outside task list. Several tests share a number, like the two job 6, job 9 and job 10 tests and the four job 11 tests. The test names already say what each test covers, so the prefix adds nothing for a reader.

The need is readability and keeping the meaning without any outside list. The numbers would also drift as soon as tests are added or split. The same pattern runs through the sibling suites. LevelTests uses jobs 12 to 19. WinLoseTests uses 20 to 26. MinesTests uses 27 to 31. ICodeActionsTests uses standalone "// Job 32: Array actions" lines and "Job 32 branches:" lines. So I'll clean all of them together rather than leave half the suite numbered.

I'll treat each comment one of two ways. If the comment is only a job tag, it goes and the attribute becomes a plain [Fact]. If it carries a description, only the numbering prefix goes and the prose stays word for word. Examples are "the rate prompt on a return from an odd level left, until \"never\"" and "a request while one is loading is refused until 600 s of game time passed…". I could delete every trailing comment instead, but those descriptions record rules the method names can't hold, such as the 600-second guard and the banner visibility rules. In ICodeActionsTests the comments sit on their own line above the attribute, so there I keep the heading text, like "Array actions" or "Animator actions and proxies", and strip "Job N:" or "Job N branches:".

A few edge cases need care. In WinLoseTests the job 20 comment reads "job 20; also the bonus drain steps…". Removing only "job 20; " leaves an "also" with nothing before it, so I'll reword it to "the bonus drain steps too (…)". The numbers in that comment are behavioural thresholds and must stay exactly as written. The job 4 comment used a semicolon, not a colon, so I have to trim that separator as well. Non-ASCII arrows in the interstitial comment must survive untouched.

Nothing else should change. The test bodies, helpers like Locks, Tops and Dots, attribute types, and method names all stay as they are, so test discovery and behaviour are identical. I'll also search the remaining test files in the project for stray "job" markers. These five suites are the ones I know about, but there may be others. I'll check that nothing references these numbers, such as docs or a tracking file. If something does, it needs updating or the reference becomes dead.

There is no new behaviour to test. The check is that the suite compiles and the same tests run and pass as before. A quick search for "job" (case-insensitive) in comments across the test folder should come back empty afterwards. I'll also reread each kept comment to confirm it still makes sense as a sentence on its own.